The navigation methods on the tax filing model that load child rows for a filing (details, processing records and processing exceptions) fail whenever a caller passes a filter. The generated query already has a WHERE clause restricting rows to the current filing, so a plain condition, or one already starting with "WHERE", produces invalid SQL. Passing an "ORDER BY …" filter also breaks, because the default ordering is still appended after it. Callers should be able to narrow these child collections by condition or choose their own ordering, and the queries should still run.

Each of these methods builds its query from a fixed prefix, "SELECT * FROM <table> WHERE TaxFilingFK=" plus this.EntryID, then appends the caller's sqlFilter, then "  ORDER BY EntryID ASC ". If the filter is non-blank and does not start with "order by", the code prefixes it with " WHERE ". Because the prefix already contains WHERE, any real condition yields two WHERE keywords, and the database rejects the query. This affects the detail, TaxFilingProcessing and TaxFilingProcessingException loaders the same way.

The ordering case is broken differently. A filter starting with "order by" is left unchanged and appended straight after the EntryID value with no separating space. The fixed "  ORDER BY EntryID ASC " then follows, so the statement ends up with two ORDER BY clauses. In the code, only a blank filter produces a valid query.

My fix keeps the existing check for whether the filter is a condition or an ordering. For conditions, I join with " AND " so they combine with the TaxFilingFK restriction. Callers may reasonably write "WHERE x = 1", as the old behaviour suggested, so I check the trimmed, lower-cased filter for a leading "where" and drop those five characters from the trimmed string before adding " AND ". When the filter starts with "order by", I put it in place of the default ordering, preceded by a space, instead of appending both. Otherwise the default "ORDER BY EntryID ASC" stays. I could have moved the TaxFilingFK restriction into the filter or restructured the query builder, but the inline approach keeps each method's shape and only touches the two places that go wrong.

Some edge cases to handle. An empty or whitespace-only filter fails the non-blank check, stays as is and gets the default ordering, which matches today's working path. An "ORDER BY" filter in mixed case is detected because the comparison is done on the lower-cased string, and it is appended as typed. A condition containing its own ORDER BY after the predicate is not detected and would still collide with the default ordering. That is beyond this fix, but callers should know about it. The Substring is applied to the trimmed filter, so leading spaces before "WHERE" do not shift the offset.

The TaxFilingPartiesTaxFilingFKs method sits between these and probably uses the same pattern, so I need to check whether it has the same double-WHERE problem. The same goes for similar FK navigation methods on other models, which likely share the construction. A test should capture the SQL passed to the DTO loaders for a filing with a known EntryID. A bare condition and a "WHERE"-prefixed condition should both produce "WHERE TaxFilingFK=<id> AND <condition>" followed by the default ordering. An "ORDER BY" filter should produce exactly one ORDER BY, the caller's. An empty filter should produce only the FK restriction with "ORDER BY EntryID ASC".